The private helper in the CYVENEX data-access class that runs a parameterised SELECT and returns a DataTable is named cHTestDatbase. The name is misspelled and says nothing about what the method does. Every Find_* method and the software-version lookup goes through it, so the odd name makes the class harder to read and search. I want it renamed to a clear name that says it runs a query, and every caller in the class updated to match. Behaviour must stay exactly the same: same SQL, same parameters, same results.

Right now every read path in this class calls a single private method, cHTestDatbase(string my_sql, params MySqlParameter[] parameters), and gets back a DataTable. The callers are the softinfo lookup that fills my_softversion and my_ChangeRemarks, and the Find_* methods for aid_team_up, aid_remove_battery, aid_battery_check, aid_sn_generator, sn_generator_user, sn_generator_product, bp_pro, aid_pro_data, softinfo, aid_cali_data, aid_spk_fr_data, aid_test_data, aid_sn_mac and bp_test_data. The method's name is unclear. "Datbase" is misspelled and "cHTest" does not describe anything a reader would look for. Anyone reading a Find_* method has to open the helper to learn that it just runs a query. I will call it QuerySql, since it takes SQL text and returns rows.

This is a pure rename. The body stays as it is, including the opening check on whether my_sql contains "Alert". The NoInlining attribute stays, and so does the private access level. The signature keeps its parameter names and the params array, so the calls that pass no parameters, like Find_Aid_Sn_All, Find_Team_Up_Rst_ALL, Find_Sn_Generator_All_Product, Find_Aid_Cali_Data and Find_Bp_Test_Data, still compile without changes. I am deliberately not touching the SQL strings, the string-built clauses some callers append, or the way the softinfo lookup indexes Rows[0][2] and Rows[0][3]. Those belong to separate work, and mixing them in would make this change harder to review as behaviour-neutral.

I considered a few alternatives. One is to leave the old name and add a wrapper with the new name. That would leave two entry points for the same thing, which defeats the purpose. Another is to mark the old name obsolete, but that only makes sense for something public with outside callers. This method is private, so the compiler will catch every reference I miss. A direct rename of the declaration and all call sites is the cleanest option.

Because the method is private, callers can only live inside this class. The class might be partial with other parts elsewhere, so I still need to search the project for the old identifier to be sure nothing else references it. I should also search for the name as a string, in case anything looks it up by reflection or logs it. Such a reference would still build after the rename but would break when it runs. I don't expect either case, but it is cheap to confirm. The other methods in the class that write data appear to use a different path, so they should be unaffected. I'll check that while I'm in there.

After the change, the old name should not appear anywhere, and every Find_* method plus the softinfo lookup should call the new name with exactly the same arguments as before. I'll compare each call site carefully against the old one. The multi-line queries in Find_Data_By_Btmac, Find_Aid_Test_Data and Find_Aid_Staus_Check_Data_By_Sn are the easiest places to drop or alter a fragment while editing.

For testing, the point is that nothing observable changes. The project must build cleanly. Any existing tests of the Find_* methods against a test database should pass unchanged. A useful check is to call a couple of representative methods, one with parameters such as Find_Aid_Sn_By_Sn and one without such as Find_Aid_Sn_All, and confirm the returned tables have the same columns and rows as before. That covers both overload shapes of the params call.